Bribing a town's keep guards currently grants keep access that never expires for that settlement. Leaving town and coming back still lets the player into the keep. The bribe should only cover the current visit, so a return visit requires bribing again or having access some other way.

In this file, the method that puts a party into a settlement clears its order, sets the state to InSettlement, and syncs CurrentSettlementId and Position. For the player it also sets Player.MenuSettlementId and calls UpdatePlayerTimeStates. Nothing here touches Player.KeepAccessSettlementId, which is probably what a keep bribe sets. So after LeaveSettlement and a fresh entry, HasKeepAccess still returns true for the same town. The arrival and departure paths in the other file have the same gap, and I am fixing them together with this one.

I will reset KeepAccessSettlementId to an empty string wherever the player's menu settlement is assigned on entry. I clear it on entry as well as on leave because any route into a settlement then starts the visit clean, even one that skips the leave path. A test should bribe, confirm access, leave, re-enter the same town, and assert that access is gone.